Flipping a set of points horizontally, vertically or both is supposed to mirror them inside their own bounding box, so the box stays where it is. Right now the flipped points land in the wrong place whenever the box does not start at zero: for a box from 10 to 40, X 15 comes out as 25 instead of 35. Flipped shapes should keep their original extents.

The flip routine calls UtilGraphic.CalcExtents and stores the last two outputs in width and height, then mirrors each coordinate as minX + width - X (and likewise for Y). A true mirror inside a box is min + max - value. Using width puts the mirror axis at (minX + width)/2 rather than at the box centre, which is midway between minX and maxX. The results are only right when the minimum is zero. The comment's own example shows this: minX 10 with width 30 maps 15 to 25, which does not mirror 15 within 10..40. I need to confirm that CalcExtents returns the maximum coordinates in those out parameters. If it does, the caller is simply misreading them, and the fix is to treat them as maxX and maxY and use min + max - value in all three cases (FlipX, FlipY, FlipXY). If it actually returns widths, I would add the minimum to get the maximum before mirroring. I also correct the comment's example.

Points are still replaced in place and cast back to float. When all X values are equal, min equals max, so the flip leaves them unchanged, which is correct. A test should check that with X spanning 10..40, a point at 15 goes to 35. It should also check that the extents stay the same after each flip mode, and that flipping twice gives back the original points.